The API request helpers create a new HttpClient (often with its own HttpClientHandler) on every call and never release it. The streaming helpers also leave the response, its stream and the StreamReader open after reading. In a long-running desktop client that makes many requests, these objects and their connections pile up until the garbage collector gets to them. Every request helper, including the WeChat login helpers, should clean up its client and response resources when the call finishes. Request and response behaviour must stay exactly as it is today.

Each static request method in this API class builds its own HttpClient per call. Some are built over a fresh HttpClientHandler with Proxy set to null, and some use the parameterless constructor. Each method then posts serialized JSON and parses the reply. Nothing disposes the client. In the two streaming methods, the one that branches on cmd == "pptTaskStream" and the one built on Param.requestParamPPT, the HttpResponseMessage from SendAsync with ResponseHeadersRead, the Stream from ReadAsStreamAsync and the StreamReader are also left open. They loop with ReadLineAsync until it returns null and then simply fall out of scope.

That is the cause. Nothing releases the handler, the connection or the response body deterministically. With ResponseHeadersRead in particular, an undisposed response can hold its connection until finalization. Over a session with many calls, that means lingering sockets and handlers.

The code points to two fixes. One is to hoist a single shared HttpClient, or one per handler configuration, into a static field. That is the usual long-term recommendation. But the methods differ in whether they set Proxy = null, and they would need review for per-request state before sharing a client. That is a bigger behavioural change than I want here. The smaller fix is to keep the per-call construction and add C# 8 using declarations. I put one on each HttpClient, and in the streaming methods also on the response, the stream and the reader. HttpClient disposes the handler passed to it by default, so the explicitly built HttpClientHandler instances are released as well and need no using of their own. The per-call pattern stays, but each call now cleans up when it leaves its scope. The same reasoning applies to GetOpenid and getUserName in the WeChat utility, which get the same treatment.

Timing needs care. A using declaration disposes at the end of the enclosing scope. In an async method, that happens after the awaits in that scope have completed. The reads in these methods happen inside the method body, including the full line loop in the streaming methods, so disposal only happens once the data has been consumed. In the method near line 202, the client is declared inside a nested block, probably a try. It will be disposed when that block ends, which should still come after its request finishes. I need to confirm that no method returns or stores the client, the response, the stream or the reader, because disposing those would break a caller. I also need to check that the project's language version allows using declarations. The shown code suggests it does, but it still needs a look. The StringContent and HttpRequestMessage objects are left as they are. Disposing the request would be a harmless extra, but it isn't needed for this fix.

Other request helpers elsewhere in the project probably follow the same pattern, so I'll search for remaining `new HttpClient(` and unreleased `SendAsync` responses and handle them the same way. Aside from the using keywords, the bodies stay the same. The URL parsing, the key derivation strings and the content types must come through byte-for-byte unchanged.

Tests should confirm three things. Each helper still returns the same parsed JObject or string for a known response. The streaming methods still deliver every line up to the end of the stream before anything is closed. Calling a helper many times in a row completes cleanly without leaving connections open. A test with a stub handler should also check that the handler gets disposed when the method returns, including when the request throws.